The license panel's view model still uses the old SOLROZOCore license types: SolrozoLicenseModules and the Engine.CoreStatus values VALID, UNLICENSED, ERROR and EXPIRED. The services have moved to ALMACore, so the statuses and module flags they now return no longer match what the panel expects, and the view model no longer lines up with the rest of the app. The panel should accept the current ALMACore status and module types. It should show the correct badge, notes, token panel and module indicators for valid, missing, errored and expired licenses, so users see accurate license information.

Both UpdateLicenseDetails overloads take SOLROZOCore.Core.SolrozoLicenseModules. The full overload also takes SOLROZOCore.Core.Engine.CoreStatus. The short overload forwards with CoreStatus.VALID. In the valid branch it sets HasDesModule, HasMinePlanModule and HasPlaybackModule from the DES, MinePlan and Playback flags. In the invalid branch it shows the token panel and the "No License" text for UNLICENSED or ERROR, and it shows "License Expired" for EXPIRED. The services now import only ALMACore.Core, and LicenseInfoResult carries AlmaLicenseModules and the new CoreStatus. So the values the view model compares against belong to a namespace the rest of the code no longer uses.

I switch the parameter types to ALMACore.Core.AlmaLicenseModules and the unqualified CoreStatus. The view model probably needs an ALMACore.Core using for that, so I'll check the file's imports. The module flags map by meaning: DES becomes DesignerAnalyzer, MinePlan becomes MinePlanExport, and Playback becomes ShovelPlayback. The short overload forwards CoreStatus.Success. That matches what the license service now reports for a good license. I could keep a translation layer between the old and new enums instead, but nothing else still uses the SOLROZOCore types, so a direct switch is simpler.

The status mapping needs care. The service now returns LicensFileNotFound when no key is stored; that is the enum's actual spelling, and the name is unclear, but it has to be matched exactly. That case, together with InternalError, should keep the "No License" behaviour with the token panel visible. LicenseExpired takes the expired branch. The service can also return LicenseInvalid, for an offline key that fails to unpack or fails the machine match, and ServerHandshakeFailed. Neither matches the two conditions, so they fall through to whatever follows the expired branch. I still need to look at that branch to confirm the user gets sensible text in those cases. Callers of both overloads, probably in the main view model or the license service glue, must pass the new types as well.

A test should call UpdateLicenseDetails with each relevant status and pin down IsTokenPanelVisible and LicenseBadgeText: LicensFileNotFound and InternalError give "No License", and LicenseExpired gives "License Expired". A valid call with combinations of AlmaLicenseModules flags should set exactly the matching Has…Module properties. It should also check that Expiry reads "Permanent" when the date is DateTime.MinValue.